The CAN handler misbehaves in two places. During port enumeration, each device it opens for probing is not closed properly afterward, so later opens can fail or adapters stay held. When receiving frames, it reads buffers incorrectly on 64-bit processes, which can corrupt data or crash. Enumerated devices should be released cleanly, and frame reception should work on 64-bit builds.

In the enumeration loop, once a device index opens I log it and add "<operator>-<type>$<index>" to portNames. Then I call CloseDevice(vci_type.Value, CAN_COMMAND_FAIL). The second argument is meant to be the device index, but it receives a failure status constant. So the close probably targets the wrong index, or none at all, and the device just opened for probing stays open. That can make a later real open of that port fail. The fix is to pass devInd, the index that was just opened. I want to confirm that CloseDevice's second parameter really is the device index in its declaration.

In the receive loop, the code finds the i-th VCI_CAN_OBJ by casting pt through int and uint, adding i times the struct size, and casting back to IntPtr. On a 64-bit process the buffer address can be above 32 bits. It then gets truncated, so PtrToStructure reads the wrong memory or throws. IntPtr.Add(pt, offset) keeps the full pointer width and needs no casting. The offset itself stays an int, which is fine for reLen frames. A test should check that several frames received in one call are unpacked with the right IDs and payloads under a 64-bit runtime. It should also check that enumerating ports and then opening one succeeds.